The FL detector editor plug-in's channels page still builds its channel grid and its scan-mode and peak-width range labels from the old Chromeleon.DDK.V2.InstrumentMethodEditor.Components namespace. The neighbouring combo boxes on the same page already come from Mivotor.Torrerix.DDK.V2.InstrumentMethodEditor.Components. Other editor plug-ins in the SDK are moving to the Torrerix namespace as well. This page should be consistent with them, so that it refers to the current components library and resolves against the same assemblies as everything else, with no behaviour change in the page itself.

ChannelsPage's designer code is only partly migrated. m_ComboBoxPeakWidth and m_ComboBoxScanMode are already declared and created as Mivotor.Torrerix.DDK.V2.InstrumentMethodEditor.Components.PropertyStepComboBox. m_ChannelsGrid, m_RangeScanMode and m_RangePeakWidth still use the Chromeleon.DDK.V2 names for ChannelGridControl and PropertyRangeLabel. These fully qualified names appear twice, once in the field declarations at the bottom of the partial class and once in the `new` expressions inside InitializeComponent. Both places need the same type, or the designer file won't compile.

The cause is simply an incomplete rename from Chromeleon to Mivotor.Torrerix. The pump pages I'm touching alongside this show the same half-migrated pattern. One already instantiates PropertyStepComboBox from Torrerix while still declaring the field with the Chromeleon name. Another declares SeparatorLine and PropertyRangeLabel fields under the old prefix. I could add a using directive or an alias and shorten the names. But this is designer-generated code that always writes fully qualified type names, and the designer would rewrite anything I hand-shortened. So I'll keep the fully qualified form and only change the prefix. The rest of InitializeComponent, including the property setup for these controls, stays as it is.

The edge case that matters is naming. The target must be Mivotor.Torrerix.DDK.V2..., not a doubled prefix. Elsewhere a blind text replace has produced "Mivotor.Mivotor.Torrerix..." in SuppressMessage MessageIds and in a cref, and I want to avoid reproducing that here. I also need ChannelGridControl and PropertyRangeLabel to actually exist in the Torrerix Components namespace. PropertyRangeLabel clearly does, since sibling pages use it. ChannelGridControl probably does too, but I should confirm it against the referenced assembly. The project's references likely need a look as well, in case they still point at the Chromeleon assembly. Any code-behind in ChannelsPage that names these types or has using directives for the old namespace should get the same treatment.

For verification, a full build of the plug-in is the main check, since a mismatched field and constructor type fails to compile. Beyond that, opening the page in the designer and running whatever editor-page tests exist should show the channel grid and range labels bound as before. Searching the project for remaining "Chromeleon.DDK" references would confirm the page is fully migrated.